The Init method of UI_DayOftheWeekClear stores every label, button and sprite it looks up in a local named component, component2 and so on up to component6. Reading the code, you can't tell which widget holds the player name, which holds the clear time, which button goes to the lobby and which sprite is the reward icon without tracing each Find path. The same numbered naming runs through several other result and popup screens. Each local should carry a name that says what it is. The screen must behave exactly as it does today: same text, same bindings, same sounds.

Init looks up six widgets under the component's transform and binds them. It writes the level and name into Sp_Info/Sp_Name/Lb_Value and the formatted time into Sp_Info/Sp_Time/Lb_Value. It wires Bt_GoLobby to ClickGoVillage and Bt_Retry to ClickRetry. It writes the material name id plus "X" and the count into Sp_Info/Sp_Reward/Lb_Name, and sets the atlas and sprite on Sp_Info/Sp_Reward/Sp_Value. Afterwards it stops the Chapter_1 track and plays Result_win. None of this is wrong. The only problem is that the locals are numbered, so the meaning sits in the path strings and not in the variable names.

I'll rename each local after its role: nameLabel, timeLabel, lobbyButton, retryButton, rewardNameLabel and rewardIcon. The paths, formats, delegates and sound calls stay untouched. I could pull the lookups into helper methods or cached fields. But that changes structure, and the sibling screens use the same inline pattern. The fail screen has the same name/time/lobby/retry block, and the jewel compose popups and the decomposition result follow the same shape. A pure rename keeps the file consistent with them, and it reviews as a no-op. I'll match the names used for the same widgets in the fail screen, so the two result screens read alike.

There is a quirk I'm leaving alone on purpose: this file uses Find for some lookups and FindChild for the reward ones. The time text is also cut to mm:ss with Substring(3), which drops hours. The comment in the fail screen notes that hours are lost at one hour or more. These are behaviour questions, separate from this cleanup. Touching them here would mix a behaviour change into a rename. The existing comments above the time and reward lines still describe the code correctly after the rename, so they stay.

Nothing outside Init refers to these locals, because they are method-scoped. No other file needs to change for this one to compile. The other screens are renamed in the same sweep for consistency only. There is no behaviour to test beyond what exists already. A check would confirm that the labels still show the same strings, that both buttons still fire ClickGoVillage and ClickRetry, and that the reward sprite still gets the material's atlas and sprite name.